The daily bonus routine in Menu is hard to follow because two of its local variables have misleading names. The loop flag `hasIteratedAgain` reads as a record that the loop already repeated, but it actually means "draw the reward again". `caption2` says nothing about its role, which is the big caption passed to `_global.runDailyBonus`. I want these locals renamed so the names match what they do. Behaviour must not change at all: same rewards, same redraws on duplicate weapons, same captions for days 5, 10 and 15, same Scaleform call.

The method draws a daily reward in a do/while loop. Each pass clears `hasIteratedAgain`, picks a random reward for the day via `Config.DailyBonusConf.GetRandomReward(day)`, and sets the flag when the reward is a weapon the player already owns (`SaveManager.inventory.GetItemByID(reward.ID) != null`). In that case it also sets `isWeaponCollision`. The loop repeats while the flag is true. The name suggests "we have already looped", but the flag is set before the loop condition is checked and means "draw again". It also applies on the pass that triggers the redraw, not after it. So I'm renaming it `drawAgain`, which states the intent at the four places it appears: the declaration, the reset at the top of the body, the assignment on collision, and the `while` condition.

After the loop, `caption2` holds the big caption picked by day. Day 15 has three choices: the weapon caption when `imageType == "weapon"`, the crate caption when `isWeaponCollision`, and the no-weapon caption otherwise. Days 5 and 10 get the crate caption, and every other day gets the ordinary caption. It is then passed to `CallScaleform("_global.runDailyBonus", ...)` right after `captions[4]`. `bigCaption` fits the `daily_bonus_big_caption_*` string keys and sets it apart from `caption`, which is passed in the next argument slot. I'm keeping `isWeaponCollision` as it is, because that name is already accurate.

I'm only renaming. I'm not restructuring the loop into a while or a helper, because the existing comment says currency and useable rewards are applied inside the loop so each is paid once. Moving that logic would risk changing when payouts happen, and that is outside this task. The argument order to `CallScaleform` has to stay exactly the same, because the Scaleform side probably reads arguments by position. I need to update every use of both locals inside the method. Since they are locals, nothing outside the method should be affected, though a compile will confirm it.

No new test is really needed beyond making sure the build compiles. If there is coverage of the daily bonus, it should still pin down two things. First, a duplicate weapon forces a redraw and day 15 then shows the crate caption. Second, days 5 and 10 and the ordinary days still get their own captions.